Loading a map's pathfinding data only works if the path manager was initialised beforehand, or it fails on an assert. The static walkability and line-of-sight helpers also never learn which grid is loaded or cleared. Loading or clearing a graph should make both work on their own.

Right now SetGraphData asserts that AstarPath.active exists, and the comment says Init must already have run. A caller that loads data first, such as a test that builds a grid and immediately asks for a path, trips that assert. The simplest fix is to have SetGraphData call Init itself, since Init is described as making the AstarPath component on first use. That probably means repeat calls do nothing, but I still need to confirm Init is idempotent. The alternative is to make every caller remember to call Init, and that is exactly the mistake I'm trying to remove.

PathFindingUtils keeps its own static curGG and astarReady, and nothing here updates them. So after loading a grid I set curGG to _curMapGG and mark astarReady true. I do it after the heightMask assignment, so the helpers see the finished graph. SetGraphNone clears both, so state does not leak between maps or between tests that reset the static manager on dispose.

Tests should load a small text grid and then check two things. First, StarPath goes around a blocked cell and the callback receives the caller's index. Second, isWalkable, getWalkablePos, hasLineBlock and getLineHitPos give answers that match the blocked cells.